Several print forms match the chosen paper name and then set the Crystal report's paper size by reading a private "kind" field of System.Drawing's PaperSize through reflection. That breaks if the field is missing or renamed. Paper selection should keep working without relying on framework internals.

Right now, when a paper in TempPrintDocument.PrinterSettings.PaperSizes has a PaperName equal to PaperSizeName, the code calls GetType().GetField("kind", Instance | NonPublic) and then GetValue. It converts the result to int, casts it to CrystalDecisions.Shared.PaperSize, and breaks out of the loop. The comment says PaperSize has no public raw kind. PaperSize does have a public RawKind property, though, and it returns the driver's number, including custom driver-defined sizes. The Kind enum would not give that number for custom papers. If the private field is missing, GetField returns null and the line throws. So the fix is to read RawKind directly instead of using reflection, and not to switch to Kind.

The same pattern appears in many other forms, so I'll fix every one of them the same way. Once that is done, the System.Reflection using may no longer be needed here; that needs a look. When no paper name matches, the behaviour does not change: the report keeps its own paper size. A test should check that a custom paper's driver number reaches ReportDoc.PrintOptions.PaperSize unchanged, and that an unmatched name leaves the paper size alone.